Several command handlers in this PsmDevice tool hold throwaway locals that add nothing. Examples are a bool that only stores the result of parsing the second argument, a temporary copy of the log string before replacing its end marker, a one-use variable for the completion token, and a variable in the app-status lookup that is assigned but never read. I want this noise gone so the handlers are easier to read. Output, messages and the values sent must stay exactly the same.

Right now two argument handlers call Int32.TryParse on args[2], store the result in flg, and then branch on !flg. When the log watcher sees endLogString, it copies displayLog into outStr and replaces the marker with "---------------- END OF LOG ----------------" on that copy. It also keeps "~$CompletedPsmApp" in tmp only so it can pass it into the -response_end_psmapp format string. In the other file, the status check assigns ReadLine() to a local called line inside the switch expression, and nothing reads line afterwards. None of these locals is used a second time, so I can inline each one with no change in behaviour.

I am inlining rather than renaming or reorganising, because the aim is only to remove clutter. Some things need care. TryParse must still write through out num in both handlers. In the first handler num starts at -1, and the existing comment says a failed parse sets it to 0, which is then sent. The second handler starts num at 0. Inlining the call keeps both of these as they are. String.Replace returns a new string either way, so the printed output and the token sent with -response_end_psmapp do not change. Before I drop line, I should check that nothing later in that method uses it. A test should confirm that a non-numeric second argument still prints "2nd argument must be a number" and sends 0, that the END OF LOG banner still appears, and that the completion response still carries ~$CompletedPsmApp.